Several rule tests in WindowRules and MoneyRules repeat the same setup by hand. They click from the garage to the first big level's match list, save three stars on a run of matches and recount the total, and start the first race. Other test classes do the same. The copies drift and bury what each test is about. Each step should be written once in the shared Play base, so every test reads as its intent and the steps stay alike everywhere.

Today each rule test spells out its own preamble. AWindowThatAskedNotToComeBackIsSkippedOnReturn and AClassRequirementRacesWithTheBestOwnedCarOfTheClass both loop SaveLevelStarSum over matches from 10 onward and then call ReadAllStarCount, six matches in the first and three in the second. Both then do OpenGarage, click BtnNext and click BtnSelectMode/0. ARaceSlowerThanTheOneStarTimeEarnsNoStar does the garage clicks and then BtnRacing. RaceJobTests already keeps a private StartRace, which asserts that the race loads "scene: Track_1". MenuJobTests has the same loops. I am lifting three helpers into Play: one walks to the match list, one starts the race, and one records three stars on a range of matches and recounts as a start would. RaceJobTests' private copy goes away, and the rule tests call the helpers instead.

One behaviour shifts. ARaceSlowerThanTheOneStarTimeEarnsNoStar now also asserts that the Track_1 scene loads. That is stricter but should hold, because it is the first match. BigLevels_UnlockByStarsOrWithGems in MenuJobTests picks up a ReadAllStarCount call it did not have before. That probably does no harm, since the garage likely reads the count anyway, but its "21/30" assertion needs a check. I keep the star helper static, taking the first match and a count, so that offsets like 10 and 0 both fit. Each existing test should still pass unchanged in meaning.